The RF waveform the digitizer hands back is wrong. The tone does not sit at the centre frequency plus the I/Q offset. The reported time step ignores the resampling, so the frequency you read off the data is off. Turning max sample rate off also does not bring back the bandwidth set earlier. Both need fixing so RF captures can be trusted.

In the RF path I resample the I/Q by fB, which is numberOfValidSamples over numberOfSamples. Then I mix with a normalised frequency f equal to mCenterFrequency_MHz / (fB * mBaseBandBW_MHz). The I/Q samples are spaced at msampleRate_MHz, not at the baseband bandwidth, so that normalisation puts the carrier at the wrong place whenever the rate is not equal to the bandwidth. The dt I return is 1 / (msampleRate_MHz * 1e6), which ignores that the data was just resampled by fB. So the spacing disagrees with the samples. I'll normalise by fB * msampleRate_MHz and scale dt by the same fB, so the mixing and the reported spacing use one rate.

Separately, BasebandBandwidthSet_MHz never stores its argument in mBaseBandBW_MHz. Anything that later reapplies the bandwidth, probably the path where max sample rate is switched off, works from a stale value, so I'll store it. Tests should feed a known I/Q rotation and check that zero crossings against dt give centre plus offset. They should also check that switching max rate off after Initialize writes the sample rate derived from that bandwidth.